When an issues list records several order changes before saving, only the newest order-change event is kept and earlier ones are dropped. Each event carries only some issues' positions, so those earlier positions are lost. Every order change should be kept, in its original order.

Today FilterEvents keeps the first IssueOrderChangedV4 it meets and skips the rest, because of the `isTakenFirstSetOrderEvent` flag. The doc comment says this first one is the newest. The idea was that each later event overwrites the earlier ones' entries. That is wrong: an IssueOrderChangedV4 only merges its own entries. Dropping an earlier one loses any positions the newest one does not repeat.

The simplest fix is to stop skipping. Once the flag is set, I add the event with `results.AddFirst`, the same way the other events are kept, so relative order is preserved. The walk is probably from the newest event to the oldest. Another option is to fold all the entries into one combined event. That means building new events and deciding which value wins, so I'd rather keep each event and let replay apply them in sequence.

With this fix the flag no longer changes which events survive. It probably needs a later cleanup, and the branch that handles the first event is worth a look.

I'll update the summary comment to match. A test should cover two order-change events with disjoint entries and check that both are kept in their original order. A second test should use overlapping entries and check that the later event's value wins after replay.